Several UI tests reach into a query window's result tabs by looking up the private "tabResult" field by name. One test file keeps its own private helper for this, and another repeats the lookup inline. The lookup should live in one shared place, so that a rename of that control means one fix, not a hunt across test files.

Right now the batch-splitting test calls Ui.Field<TabControl>(pad, "tabResult") directly. Another test class has a private static Tabs(frmQueryWriter) helper that wraps the same call. Both depend on the same magic string, and the private helper cannot be reused outside its class. The shared Ui helper class already offers Start, Execute and Field. Giving it a public, documented Tabs(frmQueryWriter) that returns the result TabControl is the natural home. I could make the other class's helper internal instead, but that would tie unrelated test classes together, whereas Ui is already the common dependency.

Once Ui has the helper, I drop the private copy and point its callers (the fruit table assertions) at Ui.Tabs. The inline lookup in the GO-splitting test also switches to Ui.Tabs. Behaviour doesn't change: it returns the same field. The existing assertions on tab titles ("Result 0", "Result 1", "Result 2") and on grid contents stay as they are and still pin down the behaviour, so no new tests are needed. They only need to compile and pass as before.